The printed list of upcoming revisions fills in the next-revision and notice dates wrongly. A revision type can be tracked only by kilometres, with time-based revision switched off. Such a revision has no next date and no notice date, and the screen's grid shows those columns blank. The printout does not leave them blank. It should print those dates the same way the grid shows them: the date when there is one and nothing when there isn't, never a placeholder such as 01/01/0001. The test for this screen should cover a kilometres-only type.

The maintenance-jobs test for the upcoming-revisions screen builds its data with NewRevisedVehicle. That helper creates a revision type through wCtlTiposRevision with a period in months, then a model and a vehicle, and the vehicle gets its first revision when it is saved. The test then opens frmProximasRevisiones, records a revision at 5000 km, presses print and only checks that the plate appears in the previewed rows. Nothing here exercises a type without time-based revisions. So a revision with no next date or notice date is never printed, and nothing checks how empty dates come out.

The cause is probably in the report's Detail_BeforePrint. It sets the vehicle, model, kilometres and type labels from the current row but never sets the two date labels. Those are left to whatever binding they have, and an unset Date in .NET is Date.MinValue, which renders as 01/01/0001. I will set lblFechaProximaRevision and lblFechaPreaviso in the same handler. Each gets String.Empty when the value equals Date.MinValue, and otherwise the date formatted as dd/MM/yyyy. I prefer this to tweaking a format string on a binding, because the handler already does the same kind of thing for missing vehicle and type objects. It also matches what I understand the grid to do.

For the test, NewRevisedVehicle gains an optional byTime parameter that defaults to True. The helper sets ActivarRevisionPorTiempo from it before filling in the other fields, so existing callers keep a time-based type. This test passes False to get a kilometres-only type, and a comment notes that such a type has no next date and no notice date. The period stays Meses, which should not matter once time-based revision is off, though I should confirm that saving the revision does not still compute dates from it.

The print step should then pin down two things. The plate is still in the previewed output, and the text 01/01/0001 does not appear anywhere in it. That is the exact symptom, and it does not depend on how many rows or columns the report has.